Re-signing an XML document that already carries a signature produces one that never verifies. A user who edits a signed document and signs it again gets a failed check. The authenticator should accept a document signed, edited, then signed again.

Right now `Sign` serializes the whole document and hashes it. If a signature attribute is already on the root, that old value goes into the hash. `HasValidSignature` builds its hash from a `copy` of the document, probably with the signature attribute taken off first, so the two hashes cannot match. The existing comment in `Sign` already admits this. The cleanest fix is to clear the attribute on the root before serializing. `SetAttributeValue` with null removes it, and the attribute gets overwritten straight after anyway. I could mirror verification and hash a stripped copy, but that clones the document for no benefit. On a document that was never signed, the removal does nothing, so first-time signing behaves as before. I'll update the comment to match.

While in the verifier, I'm swapping `SequenceEqual` for a helper that checks the lengths and then looks at every byte, instead of stopping at the first difference. The new test should sign a document, change the `Users` value, sign it again, and assert that `HasValidSignature` returns true.